The query/retrieve response code no longer builds. It still refers to the tag dictionary's entry for the command group length by an outdated name. The command-set group length needs to be written exactly as before, so that responses keep carrying a correct length under the current name.

Both response paths in this file follow the same sequence. They merge the caller's status elements into `recieveMessage.CommandSet`, then append a UL element whose value comes from `StreamWriter.CalculateGroupLength`, then sort the set. The tag for that element is looked up as `VrDictionary.Tags.CommandGroupLength`. The dictionary probably now uses `CommandSetGroupLength` for it, so this reference no longer resolves. I will point the calls at the current name rather than add an alias under the old one. An alias would leave two names for one tag, and every other service that builds command sets needs the same update anyway.

The order stays the same: status is added first and the length is computed afterwards, so the length still covers the status elements. I will keep the surrounding comments as they are. Other files with the same pattern need the same fix. One uses differently cased VR names (`VR.Us`, `VR.Ul`), and one uses `DataSetValue`, which probably needs a look as well. A test should check that each built response has a group-length element whose value includes the status elements, and that it sits in tag order after sorting.